The MCI command function mciSendString is declared in several places with conflicting parameter types. A_mike's public version uses 64-bit Long, while the classes use Integer or UInteger. Playback and recording should go through one consistent definition so every module calls the sound API the same way.

Today A_mike exposes a public Declare for mciSendString that takes Long for uReturnLength and hwndCallback and returns Long. In VB.NET Long is 64-bit, so this signature does not match the ones that S_rnd7, S_sp3, S_sp5 and SltHyo_Tk each declare privately. Which version a call binds to depends on where the call sits. The other sound forms are dropping their private copies in the same effort, and A_main and A_uty are dropping their GetSystemMetrics, ShowCursor and timeGetTime declares, so these calls are meant to resolve to one shared definition. A_mike's public declare has to go too. Otherwise it would collide with that definition or keep the wrong Long widths alive.

Fixing the Long types in place would still leave several definitions competing. Before building I still need to check that every mciSendString call in A_mike and its callers binds to the shared definition. I also need to check that the return values, which callers may store in Long variables or pass to mciGetErrorString, still convert cleanly. A test should open, play and close an MCI device through A_mike's routines and confirm that a zero result and error-string lookup still behave.